When the storage type is 10 or more, building the storage folder's Guid in baseGetFolder produces a last group that is too long and is not a valid Guid. Folder lookups for those storage types should work and give a stable, well-formed identifier.

Right now baseGetFolder builds storageGuid by appending _storageType.ToString() to a fixed prefix that already holds eleven zeros in the last group. For single-digit types that gives the twelve hex digits a Guid needs. For a type of 10 or more, though, the last group gets thirteen or more characters, so the Guid constructor will most likely reject the string. The comment even says larger types give "a longer last group", which is the bug itself. The fix is to left-pad the type string to twelve characters with zeros. Single-digit types then keep exactly the Guid they have today, so existing folder rows still match.

One thing to keep in mind: the decimal text is put into a hex field, so 10 becomes ...000010 and not ...00000A. That matches what the current format does for small values, and I'm keeping it. I'll update the comment too. A test should check that type 3 still gives ...000000000003 and that a type like 10 or 123 now parses and zero-fills the last group.